Two problems come up when orders are captured from the ordering site. A delivery order with no phone number gets attached to whichever existing customer's address happens to match, when it should create a new customer. Items whose half ("meia") field is 0, meaning no second product, do not come through cleanly into the local delivery or table tabs. Separately, a table order is treated as accepted even when confirming it on the site fails. Orders need to land intact, on the right customer, and stay pending until they are really confirmed.

When a delivery order arrives, the code looks up the customer by running a LIKE '%…%' search on enderecos.fone with the trimmed whats value. If that value is empty, the pattern becomes '%%' and matches every row. The first row then wins, so the order goes to an unrelated customer. Very short numbers carry the same risk. My fix is to skip the lookup when the trimmed phone has fewer than 8 characters and treat the result as not found, which sends the order down the existing new-customer path. I prefer this to trying to make the SQL match more strictly, because a number that short cannot identify anyone anyway.

In both the delivery and the comanda item loops, idmeia starts as an empty string and is probably only filled in when the item has a real half product. When idmeia is 0, that empty string is carried into the local insert, and the item is probably stored wrongly or not stored at all. Starting the variable at "0" keeps the real-half path as it is and gives the plain case a proper numeric value.

At the end of the comanda import, the code calls ConfirmaPedido(idPedido, "COMANDA"), ignores what it returns, and returns true. So a failed update on the site still counts as accepted. I will return ConfirmaPedido's result instead, so the caller keeps the order pending. I still need to check that the caller reacts to false without importing the items a second time on the next cycle.

I will write two tests. The first is a delivery order with an empty whats, an item with idmeia 0, and an existing customer Bruno who has a phone on file. It must end up under a customer named Ana, with the item description intact and idmeia stored as 0. The second is a table order whose item has idmeia 0, with a trigger that makes every UPDATE on the site's delivery table fail. The test drops the trigger in a finally block. It must show the item in itemcomanda with the right product code and description, and the order must still be listed as "PEDIDO EFETUADO".